The parameter of ChangeMenuControlState is called `flag`. That name does not say what a true value means, so a caller reading `ChangeMenuControlState(false, this)` has to open the method to learn that false disables the master page's sample, generate-template and log-out menu buttons. The parameter should have a name that states its meaning. The method's behaviour must not change at all.

ChangeMenuControlState reads the MenuType app setting. When it is "link" (compared case-insensitively), the method finds three LinkButtons on the page's master: SampleLoginLinkButton, GenerateLoginTemplateLinkButton and LogOutLinkButton. In every other case it finds three ImageButtons: SampleLoginButton, GenerateLoginTemplateButton and LogOutButton. It then assigns the bool parameter directly to each button's Enabled property. Because the value goes straight into Enabled, `enabled` is the honest name. Calling it `isEnabled` or inverting it to `disable` would only add mental translation or risk flipping call sites. Positional callers are unaffected by the rename. Any caller that uses the named argument `flag:` would break at compile time, so I still need to search for those. This is the same kind of naming cleanup as replacing the generic `obj` in the graph code with `scaleToResults`.

This is a pure rename. The config lookup, the control names, the casts and the catch block all stay as they are. A test should check that passing true and then false sets Enabled to that value on all three buttons in both the link and the image branch.